Some procedures in the CatchNet configuration GUI carry a placeholder id of -1 before they are ever stored. Saving one of them currently takes the update path, so it is never created on the server. Saving any procedure that is not yet stored should add it.

Save in CatchNetGuiModel picks between AddCatchNetProcedure and UpdateCatchNetProcedure on the facade by checking whether catchNetProcedure.Id equals 0. A procedure whose id is -1, used as a placeholder for "not yet stored", fails that check and is sent as an update. That update probably fails or does nothing, and the onFailure path then undoes the user's change. The fix is to treat any id of zero or below as new. I prefer that to a separate check for -1 because the server should never hand out a non-positive id, so one rule covers both markers. I also update the summary comment so it names the placeholder case.

Edge cases: ids of 0 and -1 both go to Add, and positive ids still go to Update. After a successful add, the server's id and timestamp are kept, so the next save takes the update path. Other places that test for Id == 0 to mean "new", such as a delete or enable check, still need a look. A test should check that a procedure with id -1 calls Add, and that a positive id still calls Update.